The base-information user-defined field lookup in BaseInfoUtils queries the table Xw_BS_BaseBsf. The field definitions live in XW_BS_BsfField, so the visible fields and captions for a mode come back wrong or the query fails. Point the lookup at XW_BS_BsfField so custom fields load correctly.

BaseInfoUtils builds a DbHelper and selects FieldName and Caption for the given @mode, with Visible = 1, from Xw_BS_BaseBsf. The rest of the base-information setup is now being wired up at application start: client-cache providers and XWCommon.ProfileBaseInfoProvider registering the profiles. Those profiles probably depend on this field lookup. The user-defined field definitions are kept in XW_BS_BsfField, so this query points at the wrong table. The fix is to rename the table in the SQL and in the class summary. The column names, the Mode filter, the Visible = 1 condition and the parameter binding all stay the same.

I still need to check whether other queries or scripts name Xw_BS_BaseBsf and whether the Mode and Visible columns exist on XW_BS_BsfField. A test should check that, for a given mode, only visible rows come back with their FieldName and Caption.